When the background bulletin-board news download finishes, it refreshes the news list from the database even if the user is in search mode. That overwrites the search results on screen. A finished download should leave search results alone and refresh the list only when no search is active.

DownloadNewsBB starts a worker thread running DownloadNewsBBTh. When that thread finishes and the form is not disposed, it calls Invoke to run GetNewsFromDbBB on the UI thread. That reload ignores _SearchMode, so if the user searches while the download is running, the reload replaces the results with the normal list. I put the _SearchMode check inside the delegate that Invoke runs, not before the Invoke call on the worker thread. That way the flag is read on the UI thread at the moment the reload would happen, and a search that starts or ends while the marshal is pending is still honoured. I also copy _DownloadBBTh into a local before the null check and the Join(0) check, so both checks use the same thread instance even if the field changes between them.

The gap between IsDisposed and Invoke is unchanged, and any exception it causes is still swallowed by the empty catch. A test should cover two cases. If _SearchMode is true when the download completes, the list contents stay the same. If it is false, GetNewsFromDbBB runs as before. It is probably also worth checking whether leaving search mode reloads the list by itself, because a download that completes during a search no longer does.